Files are left locked after `Udf.GetSHA1` and `Udf.SendMail` are used. The hash routine never closes the file it reads. A sent mail can keep its attachment open, which on Mono happens even after the message is disposed. Files handled this way cannot then be rewritten, moved or deleted, for example when the archive folder is cleaned up. Both routines should release every file they touch, whether sending succeeds or fails.

`GetSHA1` opens a `FileStream` with `File.OpenRead`, reads all the bytes and hashes them, but never closes the stream. The handle lingers until finalization. Closing it right after the read fixes that. In `SendMail`, the `MailMessage` is declared inside the try block, so nothing outside can dispose it, and the attachment stream stays open. I'll move the declaration out, initialised to null, and add a finally block that disposes the message on both the success and the catch paths. On Mono, `MailMessage.Dispose` alone probably leaves the attached file open, so I also dispose `mail.Attachments` explicitly first. The null check covers the case where the constructor itself throws, for example on a malformed address.

The existing tests should pin this down. After calling `GetSHA1`, and after each `SendMail` call (the one that succeeds against the test server and the one that fails once the server is killed), I'll open the file with `FileShare.None` in ReadWrite mode and close it again. That open throws if any handle is still held, so it checks the release directly. It also means the final `Directory.Delete` is no longer the only, indirect signal of a leak.